The note attached to a requisition submission takes its object ID from a module-local enum. Other view models are moving to one shared set of object-type identifiers. Note object IDs should come from that common source, so the same object kind is identified consistently everywhere.

When the notes tab opens for a candidate submission, this view model builds a Note. The Note takes the client ID from the session and the PKID from CandidateDetailsResponse.ReqSubID. Its ObjectID is cast from NoteObject.Submissions. Similar view models use their own enums for the same concepts, such as ObjectIds.Engagement and AttachmentPlaceHolder.ChangeRequest, and these are being replaced by ObjectType in CalbeNex.Common.Enums. I want this file to follow the same pattern. I will import that namespace and use ObjectType.ReqSubmission for submissions.

The main risk is a silent change in the integer that reaches the server. I still need to compare the value of ObjectType.ReqSubmission with NoteObject.Submissions, and I should treat any difference as a deliberate alignment. A test should check that a submission note carries the ReqSubmission value. I also need to see whether NoteObject has other users before I retire it. The Convert.ToInt32 call on the requisition type stays as it is.